The method in the HTML output chart code that builds the per-series data strings uses unclear local names: `series1` for a dictionary of series keyed by name, and `data1` for each category. They are easy to confuse with the `series` variable. The names should say what each holds, so the method is easier to read and maintain, with the output left the same.

Right now the method collects the distinct entries of `m_SeriesList` into a dictionary called `series1`, keyed by `Name`. It then takes the min and max of `Categories.Count` across that dictionary. If the two differ, it builds padded entries up to `max`. Otherwise it loops over `series.Categories` with a variable called `data1` and emits value/visible/color strings. `series1` sits right next to the `series` parameter and hides that it is a lookup by name. `data1` collides with the `data` list. Neither name tells a reader what it holds.

I'm renaming them to `seriesByName` and `category`. This is a pure rename inside the method, so none of the logic changes. That covers the ContainsKey dedup, the Min/Max comparison, the loop bounds and the string format with `GetColor`. Nothing outside the method references these locals, so no other file needs touching. A test should confirm the generated strings are identical before and after, both when the category counts are equal and when they differ.